The robotic command status wrapper no longer builds against the current shared enum definitions. The enum types now sit under a different namespace, and the members of `RoboticStatusCmd` have new names. This file still uses the old alias and the old member names, so the Robotic project fails to compile. The file needs to be brought in line with the current enum definitions. Its behaviour must stay exactly as it is: the in-progress, success, error, canceled and undefined outcomes, and the exception that is kept for each. Callers depend on that mapping.

This class wraps a `Task` and reports a `RoboticStatusCmd` through `StatusCmd`. `CmdInProgress`, `IsTerminatedSuccessfully` and `IsTerminatedWithError` each compare `StatusCmd` with one enum member, and `IsTerminated` is the OR of the success and error checks. The constructor that takes only an exception wraps that exception in an `AggregateException` and sets the error status. `UpdateTaskStatus` maps `TaskStatus` onto the enum:
- With no task, the status is error.
- The waiting and running states give in-progress.
- `RanToCompletion` gives success, or error if `IsFaulted` is set, in which case the inner exception is stored.
- `Canceled` gives canceled.
- `Faulted` stores the first inner exception and gives error.
- Anything else gives an undefined status.

The cause is outside this file. The file reaches the enums through the alias `CommonDataEnumTypes = CommonData.EnumTypes` and uses `InProgress`, `Successful`, `Error`, `Canceled` and `NotDefined`. The enum types now live in a namespace named `CommonDataEnumTypes`. In `RoboticStatusCmd` the members are now `CmdInProgress`, `CmdTerminatedSuccesfully`, `CmdTerminatedWithError`, `TaskCanceled` and `NoStatus`. The old alias points at a location that no longer holds these types, and the old member names do not exist.

The simplest fix is to replace the alias with a plain `using CommonDataEnumTypes;`. Every qualified reference written as `CommonDataEnumTypes.RoboticStatusCmd.X` then still resolves, now as a namespace-qualified name, so the qualifiers can stay. I could add a compatibility layer, such as a second enum or extension members that keep the old names, but that would split the meaning of the status across two vocabularies. Any shared code that reads `RoboticStatusCmd` should see the same names everywhere. The member `CmdTerminatedSuccesfully` must be spelled exactly as it is declared, even though the spelling looks off. Correcting it here would break the build.

Each old member maps one-to-one onto a new one, and I will not change any mapping, because the meaning must carry over unchanged:
- `InProgress` becomes `CmdInProgress`.
- `Successful` becomes `CmdTerminatedSuccesfully`.
- `Error` becomes `CmdTerminatedWithError`.
- `Canceled` becomes `TaskCanceled`.
- `NotDefined` becomes `NoStatus`.

`IsTerminated` still counts only success and error, so a canceled task is still not reported as terminated. That quirk stays as it is. The default branch stays reachable only for a `TaskStatus` value that no case handles.

The same migration probably needs to happen in other Robotic files that used the old alias or old member names, such as the command runner, the loading and optical interfaces, and board communication. `CallingMode` and `ErrorCodesAxisIndex` appear to have renamed members as well, for example `Synchronous` becoming `Blocking`. Those files still need a look so the whole project builds. Where a file imports the new namespace, it may also pick up unqualified types that collide with other usings, so the remaining usings deserve a check.

Tests should pin down the mapping for each case:
- A running or waiting task gives `CmdInProgress`.
- A completed task gives `CmdTerminatedSuccesfully`, and `IsTerminatedSuccessfully` is true.
- A faulted task gives `CmdTerminatedWithError`, and the stored exception is the first inner exception, not the aggregate.
- A canceled task gives `TaskCanceled`, and `IsTerminated` is false.
- The exception-only constructor gives `CmdTerminatedWithError`, and its stored exception remains the `AggregateException` it built, even after an update with no task.